When a customer's photo is saved, the record gets its image path even if writing the file fails. That failure is also swallowed without a word. The record should point to a photo only if the file was actually written, and the user should be told when saving fails.

Right now, once a picture is selected, the code builds StaffImgS from CurrentProgPath and PostID plus ".jpg". It calls tblCustomerTableAdapter1.UpdateQuery with that path first, and only afterwards tries PicPhoto.Image.Save inside a try with an empty catch. If the save throws (a missing folder, a locked file, no write access), the customer row still names a photo that is not there, and the user has no idea. Later code that loads the image from that path will probably trip over it.

I'll move the UpdateQuery call inside the try, after the Save, so a failed write skips the database update and leaves the record as it was. The catch then shows a MyMessageBox saying the photo was not saved. I could have kept the update first and rolled it back on failure, but that needs a second write and more ways to fail. Ordering the calls is simpler.

One side effect: if the Save succeeds but UpdateQuery throws, the same message appears, even though a file may now be on disk with no record pointing to it. I accept that. A test should force Save to fail and check that the stored path is unchanged and the message is shown.